Pressing F3 to delete while the list tab is active always reloads the tabs from the check states and clears the error icons, even when the deletion does not go through and the forms stay open. That refresh should happen only when the deletion actually closed the forms.

Right now ClickF3 calls BaseClass.Xoa with uTab and whether ultraTabPage_DanhSach.Tab is active, then throws the result away. If the list tab is active it always reselects that tab and calls LoadTabByCheckState, and per the comment it clears the error icons. When Xoa bails out, for example because the user cancels or nothing can be closed, the tabs still get rebuilt and the error markers are wiped, so the UI no longer matches what happened. Xoa probably already returns a bool saying whether the forms were closed, but I still need to confirm that in BaseClass.

The smallest fix is to keep that return value and require it along with the active-tab check before selecting the list tab and reloading. Moving the reload into Xoa is the other option, but that would spread UI-specific work into the shared helper. I also need to update the comment to say the reload happens only when the forms were closed. Tests should cover three cases: Xoa returns false with the list tab active, where no reload or icon clearing should happen; it returns true with the list tab active, where it should reload; and the list tab is inactive, where nothing changes.